The section-shape enumeration shared by the connection design view models now uses a shorter, unified set of shape names. The NZS lower-left brace section filter still refers to the old names, so it no longer matches the enumeration. The brace picker must keep offering the same kinds of sections (angles, channels, hollow and HSS sections, I-shapes, tees and double angles) under the new names.

In the NZS view model, the `mArticleFactoryLLBrace_Section` filter compares each section's `Shape` with nine `SectionShapes` members. These include `Angle`, `Channel`, `ISection`, `Tee`, `DoubleAngle` and `WideFlange`. The enumeration is moving to short names across the codes: AISC and CSA now use `L`, `C`, `I`, `T` and `T2L`. So these old references probably no longer resolve. I could keep the old names as enum aliases. I am not doing that, because every other code is moving to the new names and aliases would leave two spellings for the same shape. Instead I map each name directly: `Angle` becomes `L`, `Channel` becomes `C`, `Tee` becomes `T`, `DoubleAngle` becomes `T2L`, and both `ISection` and `WideFlange` become `I`.

Since I-sections and wide flanges now share one member, the filter ends up comparing against `I` twice. That repeat is redundant but does not change which sections pass. `HollowRectangle`, `HollowRound` and `HSS` stay as they are. I still need to check that those members survive the rename. A test should pin down which shapes the LLBrace section list accepts, so that it offers the same families as before.